The client protocol tests build a scripted server inside their test class: an in-memory connection, a context that runs queued work, frame and event builders, a reader for the calls the client sends, and the server handshake and enter sequence. All of this is private, so new test classes for the client services cannot use it. A battle test, for example, needs to read the attack call the client sent and answer it with a Victim event. Other test classes in the same project should be able to drive the client against this scripted server rather than copy the harness.

Today the protocol test class keeps its whole scripted-server setup to itself. The nested MemoryConnection records what the client sends in Sent and feeds bytes through ConnectionBase's receive buffer. TestContext runs queued work at once and leaves delayed work alone. The helpers Frame, Event, Call, ServerHandshake and Enter build server frames, read back client calls and carry a client through connect, authentication and Enter. All of them are private, as are the fields they lean on: _server, _iv, _context, _client and _connection.

I want service-level tests in a separate namespace, Game.Tests.Services. Most of them can run against ScreenWorld, but a battle test has to check the exact attack call the client sent. It reads the request id, message id and war victim, then answers with a Victim event shaped the way the server sends it. That means it needs an instance of ClientTests, plus its Call, Event, _connection and _client members. Copying the harness into the new class would split one protocol fixture into two copies that drift apart, so opening up the existing one is better.

I'll change the needed members from private to internal and leave them public to nothing else. The tests live in one assembly, so internal reaches the new classes without widening the test project's API. The two nested classes have to become internal too: the fields _context and _connection now have internal accessibility and are typed TestContext and MemoryConnection, and C# rejects a field more accessible than its type. Frame is static and Event calls it, and Frame goes internal with the rest. I'll leave _root, _start and _lastEnter private, because nothing outside the class needs them. The fields keep their underscore names even though other classes now reach them. Renaming them would touch every existing test for no gain.

Some edge cases to keep in mind. Call takes an index into Sent, and callers from outside will pass Sent.Count - 1 to read the latest call. _connection is only assigned inside Enter, so a new test has to run Enter before it reads the connection. Otherwise it gets a null reference. The constructor and Dispose still own the RSA keys, so an outside test that creates a ClientTests has to dispose it the same way xUnit would.

No behaviour changes here, so the existing protocol tests should pass as they are. The tests that matter come with the new service tests. The battle test should check the attack call's fields: its kind, ordinal and hash, then the message id and war victim. It should also check that the Victim reply makes the client's battle appear.